The product edit form in the designer needs to build again against the reworked business layer and price module, and its product picture preview should load from the picture file's stored bytes. Today the form's references to the save-state enum, the price calculator and the picture file no longer line up with those layers. Editing products, with working price calculation and picture display, depends on this.

This form refers to the price calculator as PriceModule.CalcPrice. The new partial code in the same namespace imports Quaretix.ValleTra.Modules.PriceModule, which holds a class also called PriceModule. The short name then probably resolves to that class, not to the namespace, so CalcPrice can't be found. I'll write ValleTra.Modules.PriceModule.CalcPrice instead of renaming anything in the price module. The form also uses EnumSaveState unqualified. Since it is nested in EnumBaseBusinessObject, a using alias to Quaretix.ValleTra.BusinessLayer.EnumBaseBusinessObject.EnumSaveState is the lightest fix and leaves every use as it is.

The picture preview opens a MemoryStream over PictureFile.OriginalImage. I'll build it from PictureFile.Data, which is probably the raw byte content, and pass that to Image.FromStream. The guard before it still tests OriginalImage for null and Size > 0. I need to check that Data is non-null whenever that guard passes, or the stream constructor throws. A test should open a product that has a stored picture and confirm the preview decodes. It should also check that a price calculation runs through the fully qualified CalcPrice with the active currency and VAT rate.